The price rounding settings in the designer still offer the old "culture", "Czech" and "fixed" rounding choices. The price calculation now rounds by ceiling, floor or to the nearest value. The combo box and its live preview should offer and apply those three modes, so that what the user picks and previews matches how prices are actually rounded.

The settings control fills `cmbPriceRoundingType` with three `ComboItem`s. Their labels come from language strings 1646, 1647 and 1648, and their values are `CalcPrice.EnumRoundType.CULTURE`, `CZECH` and `FIXED`. The preview code does not read the item's value. It casts `SelRoundTypeIndex + 1` to `EnumRoundType` and passes that to `CalcPrice.RoundValue` together with the mask parsed in en-US culture. Since the price logic now works in ceiling, floor and round-to-nearest terms, the combo should use those members in that order: `CEILING`, `FLOOR`, `ROUND`. The comment explaining the one-based shift should name `ROUND` as the value for index 2.

I'm keeping the index-plus-one cast rather than switching the preview to the selected item's value. That keeps the fix small, but it only holds if the enum is still one-based and declares `CEILING = 1`, `FLOOR = 2`, `ROUND = 3`. I need to check that in `CalcPrice` before relying on it. I also need to check that the texts behind string IDs 1646–1648 describe the new modes, because I'm keeping the IDs and they may still describe the old ones. Saved settings that stored the old enum values may now mean a different mode, and that still needs a look. A test should check that each combo index previews the expected result for a value and mask: rounded up, rounded down, and rounded to nearest.